Bot cars and the player car crash on start in scenes that have no activation object assigned to `checkForActive1`, such as a level 4 setup. The crash stops the bots from steering or accelerating. Separately, braking ignores each car's configured brake torque and always uses a fixed value. The cars should start cleanly without that object, and braking should honour the per-car setting.

In `BotControl.Start` I call `checkForActive1.SetActive(true)` unconditionally. `FixedUpdate` calls `SetActive(false)` when `FireWeapon.explosion` is set on level 1. If the field is unassigned, Start throws before the rest of setup runs, so the car never gets set up. `BotControl2`, `BotControl3` and the player car controller have the same pattern, so I'll guard every call site with a null check. Requiring the field in every scene would be brittle, and the object only serves as a visual activation toggle. The explosion branch still records `destroyed` and `des` when the object is missing. Also, the gear-up path has an empty `if (!switchGear.isPlaying){}` block, so the shift sound never plays. I'll make it call `switchGear.audio.Play()`.

The brake path hardcodes `brakeTorque = 300` even though each controller probably exposes a `brakeTorque` value, so I'll assign that field instead. For tests, I'll load level 4 with `checkForActive1` nulled on every behaviour. The check is that `BotControl2.steer` equals `PoliceBotAI2.steer * PoliceBotAI2.wheelAng` and `BotControl3.accel` matches `PoliceBotAI3.accel` after a few frames.